The battle simulation code is hard to read and review. Many locals have meaningless names like `t0`, `t1`, `nh`, `i`, `s`, `s1`, `t`, `e`, `e1` and `en`, and one loop declares a flag that is never used. Maintainers tuning damage, launcher fire or bot targeting keep having to work out what each variable holds. Rename these locals so each name says what the value is: team index, hand, slot, weapon, skill level, distance, enemy counts. Drop the dead variable. Combat behaviour must stay exactly the same, including damage numbers, targeting and bot decisions.

The `Battle` class works with team indices, hands, equipment slots and skill values, but the locals that hold them have names that hide this. In `UseLauncher`, `t0` is the target index. In the damage routine, `nh` is the slot index. It starts at 2 and becomes 1 for hand 0 or 5 for hand 2. In the same routine `i` is the weapon taken from that slot, `s1` is the weapon's skill index, `s` is the attacker's effective skill, and `t` is the level-derived floor computed from `Levels[0] - 18`, capped at 18. In `ActiveBonuses` and `RunBotAi`, `t0` is the team, and inside the bot loop `t1` is the hand. The bot's final range comparison counts living enemies within reach of `Slots[2]` in `e` and those outside it in `e1`. In the per-player round loop, `en` is the enemy team and `t1` is a distance. The launcher loop also declares `hit1` and never reads it.

Nothing here is broken. The cost is comprehension, and these are exactly the routines someone edits when balancing weapons. I want names taken from the domain: `target`, `slot`, `weapon`, `weaponSkill`, `skill`, `levelSkill`, `team`, `hand`, `distance`, `enemyTeam`, `inRange` and `outOfRange`. The launcher shot counter `i1` becomes `shot`. `hit1` goes, because removing a dead local cannot change behaviour. I considered pulling the slot selection or skill clamping into helpers, but that would change structure and make it harder to check that behaviour is unchanged. So I keep this to renaming plus removing the dead variable.

The real risk is name collisions, because C# rejects a local that reuses a name from an enclosing scope. In the round loop, `enemyTeam` must not already be declared anywhere in that method's enclosing scopes. `UseLauncher` has its own `enemyTeam`, but that is a separate method. Inside the same block there is already a `target` and a `weapon` for each hand, so the new `distance` must not clash with anything nearby. In the damage routine, `target` is already a parameter. The name `weapon` and the new `skill` must also not clash with anything declared later in that method, past the visible part; I still need to check that. In `RunBotAi`, `hand` replaces `t1`. I have to confirm that nothing else in the player loop, such as the grenade block further down, declares `hand` or `team`. The inner loop variable `s` and local `t` in the targeting loop are separate from anything I rename, so they can stay.

Every reference has to move with its declaration. In the damage routine that includes `weapon.DamageBase`, `weapon.DamageRandom`, `weapon.SkillTable`, `weapon.ItemType`, the `Items.SkillEffTable` lookup, and the target's `Skills[weaponSkill]` filter above 20. In the bot code it includes every `Slots[hand + 1]` and `Target[hand]` use, and the `team == 0` check that picks the bot-side grenade logic. A missed reference would either fail to compile or, worse, bind to a different variable in an outer scope. So I will read each renamed name across its whole method, not just the lines near the declaration.

The conditions themselves stay as they are. That means the `>=` range comparisons, the `>` range check in bot targeting, the clamps to 0 and 20, the cap at 18, and `WannaGo = inRange <= outOfRange`.

For verification, the project has to compile with no new shadowing errors. A useful test runs a fixed battle setup with a seeded `Random`. It then checks that per-round damage, chosen targets, `Hitted` flags and `WannaGo` match the results from before the rename. It should cover both hands, the `hand == 2` path to slot 5, a launcher with several shots, and a target whose weapon skill is above 20.